The code comments in the preview and icon code are written in German. Other parts of the application have the same problem, such as the repository tree, the application engine and the preview controls. Contributors who do not read German cannot follow what the icon cache does or why it behaves a certain way. We want all doc comments and inline comments in English, with the same meaning as before, so the code base is readable for everyone. Behaviour must not change.

In SysImageList the German comments explain several things. The class caches one icon per file extension. It uses the system's associated icon where there is one and otherwise draws a sheet showing the extension. IconIndex with forceLoadFromDisk reads the icon of the existing file itself rather than the one for its extension. When ExtractAssociatedIcon gives no icon of the requested size, for example under Mono, the code falls back to drawing one. In drawIcon, the bitmap is kept in m_bitmaps because it has to live as long as the icon made from it. These facts matter to maintainers, so I translate the meaning faithfully instead of shortening it. The bitmap lifetime and the Mono fallback in particular explain code that would otherwise look odd.

Only comment text changes. Identifiers, logic and summary tag structure stay exactly as they are, so there is nothing behavioural to test. A build that compiles cleanly is enough. The same translation goes through the sibling files, such as the preview controls, AppEngine and RepositoryTreeControl, including region names. I keep the wording consistent across them, for example "icon" for Symbol and "associated program" for zugeordnetes Programm. Quoted data such as the "Kurzname_ID.ext" file name pattern and "Type{type}_0" keys should probably keep their literal form, since they describe real strings.